Some comments in this shared library describe its members through one particular calling application (Flounder) or through UI details like "the combo". The comments should say what each member itself is, so the library reads well on its own and does not go stale when callers change.

Two comments in this file describe their member through its callers. The comment above OUTPUT_TYPE_TEXT says "the combo offers the first eight". The comment above localPath says Flounder passes its folder with '\' separators. The code is fine. The comments are the issue: they tie a library member to one caller's UI and file layout. If that caller changes, the comments become false, and another consumer reading them learns nothing about the member. Other files in the library are being reworded the same way, dropping the references to Flounder and its source files.

I'm changing comments only, not code. localPath still turns null into an empty string and replaces '\' with Path.DirectorySeparatorChar. OUTPUT_TYPE_TEXT still has nine entries, and OUTPUT_TYPE_COMBO stays at 8. I'll describe the first eight entries as the selectable output types, so the comment still matches that constant without mentioning any widget. Since behaviour does not change, there is nothing new to test. The build should still pass.